On the Data Acquisition page, a cell in the on-stop or moving tables can hold a value outside its allowed range, and the user can still leave the page. The same gap exists on the Geofencing page for zone fields such as radius or delay and for polygon point coordinates. Out-of-range values in these places should keep the user on the page, as invalid values in other controls already do. Otherwise invalid settings slip through unnoticed.

The page view models decide whether the user can leave through HasErrors, and that check only covers controls the page has registered. The Data Acquisition table cells (Home, Roaming, Unknown on each item in OnStopItemCollection and MovingItemCollection) are probably built outside that registration, so their errors are invisible to the page. In the geofencing view model, the static Create helper only builds the control and never adds it to Model.Controls, and polygon coordinates bypass Create entirely. For Data Acquisition I'll override HasErrors to OR the base result with any non-null cell that has errors, iterating both collections. Cells can be null, so I have to skip those. I prefer computing this from the collections over registering each cell when it is created, because rows can be added to the collections later and would otherwise be missed. For geofencing, I'll make Create an instance method that adds each control to Model.Controls, and route the polygon X/Y controls through it. That also makes a null point control come out as null instead of throwing.

Tests should pin down the behaviour. For Data Acquisition: add a cell with Min 0, confirm there are no errors, set it to -1, and expect HasErrors. For geofencing: put the radius below its Min and expect an error. Then restore the radius, push a polygon Y coordinate above its Max, and expect the error again.